This is a small cleanup with no change in behavior. The places menu handler names its dialog variable `fpace`, which reads like a typo for `fplaces`. Two catch blocks in the later method end with a doubled semicolon, `return false; ;`. Both are minor blemishes that make the code look careless and harder to read.

In `placesToolStripMenuItem_Click`, the handler creates a `FormPlaces`, passes it `this`, stores it in a local called `fpace`, and calls `ShowDialog` on it. The name looks like a misspelling of "places". I'm renaming it to `fplaces` so it matches the form type and the `GetPlaces` naming nearby. The variable is local and used only on the next line, so the rename stays inside this method and nothing else needs updating.

Further down, two separate try/catch blocks each end their catch with `return false; ;`. The second semicolon is an empty statement. It compiles and has no effect, but it is noise and could trigger an analyzer warning. I'm removing only that extra semicolon and keeping the `return false` path, so the method still fails the same way when either try throws. A test isn't needed beyond confirming the project builds and the places dialog still opens from the menu.